HashBytes leaves its MemoryStream and its SHA-256 hash object undisposed on every call. The method is called repeatedly, so these objects pile up until finalization. Both should be released deterministically once the hash is computed, and the hash output must stay exactly the same.

At present HashBytes creates a MemoryStream and writes every buffer in _buffers into it, with no separator. It then picks SHA256CryptoServiceProvider when Environment.OSVersion.Version.Major is at least 6, and SHA256Managed otherwise. It hashes ms.GetBuffer() over (int)ms.Length and returns the result. Nothing is ever disposed. The provider wraps native handles, so leaving it to the finalizer is wasteful, and the stream should be released too.

I plan to wrap the stream in a using block that covers the whole body, and to wrap each hash object in its own using around the return in its branch. Returning from inside a using still disposes the object. I keep the existing structure, including the odd variable name cryptoTransformSHA1 and the OS version check. Changing those is a separate concern. A test should confirm that the output is identical, including that "ab" then "c" hashes the same as "a" then "bc", and that an empty _buffers still hashes correctly.